The LandXML GNSS import code no longer builds against the current GNSS domain model. Several correction-message-format and network-correction enum members have new names. The network connection's mount point property is now spelled differently. Some members the importer writes to do not exist in this domain version: tracked satellite counts, the connection's server name and address, and the rover's base ID, base distance and correction format. The importer should compile against the current model and keep importing everything the model can still hold, such as used-satellite counts, mount point and port. It should also remain buildable against the other domain version.

Today the importer fills the domain GNSS objects straight from the Hexagon LandXML types. It builds a GNSSSvInfo for GPS with both SvTrackedCount and SvUsedCount, and it sets SBAS and Galileo tracked and used counts when their Specified flags are true. On the network connection it sets ServerName, Address and Mountpoint. On GNSSRtkRoverInfo it sets BaseID, BaseDistance and CorrectionMessageFormat. Two switch methods map file enums to domain enums. ToCorrectionMessageFormat returns members such as CorrectionMessageFormat.Alrinor4G and RTCMv212, and the network-type mapping returns NetworkCorrectionKind.VRS. Both fall back to Unknown.

The cause is that the domain model moved underneath this code. The enum members are now ALRINOR4G, ALRINOR, RTCM_V3, RTCM_V2_1_2, RTCM_V2_9_2, RTCM_V2_18_19 and RTCM_V2_20_21, and VRS became Vrs. The connection property is MountPoint. SvTrackedCount, ServerName, Address, BaseID, BaseDistance and the rover's CorrectionMessageFormat are not present in this version. The sibling importers for other schema versions need the same treatment. There I see the same enum renames, Protocol and UserName guarded, and some int casts added.

Renames are simple one-to-one substitutions, so I change those in place. I do not delete the assignments to missing members. I wrap each one in an `#if OTHER_DOMAIN_VERSION` block, with a trailing comment naming the member it depends on. Deleting them would lose the mapping for builds against the other domain version. Adapter shims on the domain types would mean touching a model I don't own here. The per-member comments make it easy to find and drop the guards once the model regains those members. I keep each Specified check inside the guard together with its assignment, so no empty if-statement is left for the SBAS and Galileo tracked counts. Where the if-body is wrapped instead, as for serverName, BaseID, BaseDistance and dataFormat, the condition stays and the body compiles to nothing. That is harmless.

There are edge cases. In the default build the serverName and ipAddress checks no longer touch gnssNetworkConnection.Value. A record carrying only a server name or address therefore no longer forces the lazy connection into existence. The nearby comment ties that access to creating the connection, so I need to check whether downstream code expects a connection in that case. Mount point and port still create it. Tracked counts, base ID, base distance and the rover's correction format are silently not imported in this build, which is a real data loss until the model catches up. ToCorrectionMessageFormat still compiles, but in this build nothing in these lines calls it. The CMR case stays as CorrectionMessageFormat.CMR here, while the sibling files use other spellings. I still need to check the enum to confirm which name actually exists.

Other things need to change as well. The other importer files need matching renames and guards. The build configuration that targets the other domain version must define OTHER_DOMAIN_VERSION, otherwise that build quietly loses these fields too. Tests that assert on the old enum names or on tracked counts will need the same conditional treatment.

Tests should pin down each case of the format mapping, including the fallback to Unknown for unlisted values, and VRS mapping to Vrs. They should check that MountPoint and port are carried over, and that a specified port of zero is still stored. They should check that the GPS used count is always set, and that SBAS and Galileo used counts are set only when their flags say so. Tests should also cover the lazy connection's presence or absence for a record with only serverName or ipAddress. A default-configuration build of the whole project is the first check that matters.